Across the business rules layer, many methods create a throwaway object, such as a new List, Query or int set to 0, and then overwrite it right away with the result of a data-access or module call before returning it. This adds noise, allocates objects that are never used, and makes readers wonder whether the placeholder matters. These wrappers should read as what they are, a direct pass-through of the module's result, with no change in behaviour. The local that hides the class field in the vendor listing must still come from the ASDK rules layer, and the argument 1 must still be passed to ListVendor.

In this rules class, GetQuery, GetQueryParametrized, GetQueryParams, GetQueryParamsParametrized and AddQuery all follow the same three-step form. Each declares a local, gives it a fresh instance or zero, assigns the module call's result over it, and returns it. The first value is never read, so each method is really just "return module.X(arg)". The vendor combo method does the same with a new List<Vendor> that is replaced at once by module.ListVendor(1). Nothing in these methods reads the placeholder between the two assignments, so dropping it cannot change the result. That holds even if the module returns null, because the caller would have seen null either way.

I am folding each method into a single return of the module call. For the vendor list I declare and initialize the local in one statement. That method's local named module deliberately hides the class field, and I keep it that way so the vendor list still comes from Renlaza.ASDK.Business.Rules.Vendor. The comments about that and about the argument 1 stay where they are. I could instead keep the locals as named temporaries to make debugging easier, but they add nothing the return value does not already show. The same pattern shows up in the project-loading rules, the sync rules and the configurator, so I am cleaning those up in the same pass to keep things consistent. There I mostly fold the declaration and assignment into one line. Where a ConnectionStringSettings is assigned on every branch, I declare it without an initial value. I also need to check that every branch after those declarations really assigns it, or the compiler will reject the read.

No signatures change, so callers need no update. A test should pin down that each wrapper returns exactly what the module returns, including null and empty lists, and that AddQuery passes the module's key through unchanged. It should also confirm that the vendor combo still maps VendorId into ComboValue.Id from the ASDK list.